Four field declarations for the module temperature-coefficient inputs (MPP voltage and short-circuit current, each in °C and mV) carry trailing "// #383" comments. These comments are tab-aligned unlike the neighbouring fields. They add noise and make the block inconsistent, so they should go.

In the field block of the GenAU_Plus form, nudModTKMPPSpgC, nudModTKMPPSpgmV, nudModTKKurzschlussstromC and nudModTKKurzschlussstrommV are the only RENMENONumericUpDownBox declarations with a trailing comment. The comment is "// #383", reached by tabs. The fields around them, such as nudModMPPStrom, nudModLaenge and nudModZulSystemSpg, have none. The marker says nothing about what the fields do. The mixed tab alignment also makes the block look ragged next to its neighbours.

I only strip the trailing comments. The types, names and order of the declarations stay exactly as they are, so the layout code, event handlers and bindings that use these fields need no change. I do not replace the marker with a descriptive comment, because the names already say what the fields hold, and the fields around them have no comments either. Because only comments go, the compiled output should be the same. A clean build is the check, and there is no behaviour for a test to pin down.